The store address is hard-coded into the artist search links generated in product pages, and into other store links elsewhere. It should come from one configurable application setting, so that the store location can be changed, or pointed at a test store, without editing code.

In Texts, ArtistLinkStart is a const string that embeds the full store address before the catalog search path. Other places build links with the same literal: bundle product links, the rewrite of site-relative hrefs in generated pages, and the library page link fixing. Since AppSettings.StoreBaseUrl is to become the one source, every one of these needs to read it. A const cannot concatenate a runtime setting, so I am turning ArtistLinkStart into a static read-only property built from AppSettings.StoreBaseUrl each time it is read. That keeps the name and the "Texts.ArtistLinkStart" call shape for callers. A static readonly field would capture the value once, and tests that change the setting would then see a stale value.

The setting is probably held without a trailing slash, because the callers append "/catalog..." themselves. Callers that used the const in a switch or as an attribute argument would stop compiling, so I still need to check for that. A test should set StoreBaseUrl to a custom value and check that the generated artist link starts with it followed by the catalog search path.